The screenshot capture function has two faults. When it hides a widget's panel for capture, it saves the layer of the widget's own object but puts that layer back on the panel object, which may be a parent panel. When saving the image file fails, the screenshot texture is left behind. Layers should come back exactly as they were, and the texture should not leak on error.

Before switching layers for the capture camera, the code saves `thisGO.layer` into `panelLayer`. It then calls `NGUITools.SetLayer(panelGO, GameGlobal.Gui2Culling)`, and the restore later puts `panelLayer` back onto `panelGO`. `panelGO` can be a parent panel, not `thisGO`. If the two objects sit on different layers, the panel ends up on the widget's layer after the capture, which breaks culling for that UI. The fix is to read the layer from the object I am about to change, `panelGO.layer`. I could instead restore onto `thisGO`, but that would leave `panelGO` stuck on the capture layer, so saving from `panelGO` is the right choice. I will also rewrite the comment to say what it now does.

In the save path, the catch for `SystemException` raises a Lua error and never frees `screenShot`. Since `luaL_error` does not return normally, I call `GameObject.DestroyImmediate(screenShot)` before it. A test should capture a widget whose parent panel is on a different layer and check that the panel's layer is unchanged afterwards. It should also force a write failure and check that no texture remains.